In the tree-planting code, the local that holds the deck's current selection is called `type`. It actually holds the tree's data (width, height, and what gets passed to `TreeItem.Prepare`), not a type. The name misleads readers and is easy to confuse with C# type concepts. It should say what it holds, and behaviour should not change.

When a tree is planted, the code reads `_deckController.CurrentSelection` into a local named `type`. It passes that value to `tree.Prepare` along with the sorting order. It also uses `type.Width` and `type.Height` to set the loop bounds for laying roots around the centre cell. The value is a data object with dimensions, so "type" describes it badly. I'll rename it `treeData`, since that says it carries the tree's properties. I'm renaming only this local rather than the deck controller's property, because changing `CurrentSelection` would touch other callers and make the change wider than needed.

Every use of the local has to change together: the `Prepare` call and all four loop bounds (`-Width / 2`, `Width / 2`, `-Height / 2`, `Height / 2`). The integer-division behaviour and the sort-order formula stay exactly as they are. I should also check the rest of this method for any later reference to `type` so that nothing is left dangling. Nothing new needs a test, because existing planting tests should pass unchanged.